When a GEDCOM file is turned into a book, each person's events come out in file order rather than in date order. A person-level NOTE also loses its full text. Only the first line of the NOTE is used, so continuation lines and linked note records are dropped. The person entry should tell each event in date order and should show the whole note, the same way a TMG project's events are told.

Today the GEDCOM converter builds the people, families and sources and hands them straight to Database, leaving each person's Tags list in the order the lines appeared in the file. The book then narrates birth, death, occupation and marriage in that file order. The same problem exists in the TMG PersonConverter, so I'll sort in both converters after everything is loaded, calling TagSort.SortByDate on each person's Tags. I'm doing it per person after loading rather than inserting in order as tags arrive, because family events such as MARR are probably added to the spouses' Tags later. A final pass catches everything. Tags without a date still need a sensible place in the order, which I'll have to confirm TagSort handles.

For a NOTE line, the tag's Memo["Text"] currently takes only line.Value. That is just the first line, or possibly the pointer to a note record. Instead I'll use the existing NoteText helper so CONT/CONC lines and referenced notes come through whole. Other tags keep their raw value. I'll also update the class remarks to say a person's or family's NOTE stores its text. The test should check that the person entry lists the sentences in date order and that the NOTE text appears.